The config tests cover only a config.dat that reads cleanly. Nothing yet checks what the game does when that file is corrupt and not JSON at all. In that case players should still get the default values, and those defaults should show in the bound slider and toggle. The file should be written back in a usable form. Asking for a config name that does not exist should log an error instead of failing silently.

The existing test in this class builds a ConfigController with entities such as MusicVolume and ShowGrid, then checks values read back from a valid config.dat. I want a second case that starts from a file holding "not json". With the defaults MusicVolume at 0.3 and ShowGrid true, the controller should fall back to those values and push them to UI controls through GetConfigValueController. The test builds a Slider and a Toggle, each with that component pointing at its entity. After one Engine.Step the slider should read 0.3 and the toggle should be on. The file should now contain "MusicVolume", which shows it was rewritten.

I also want to pin the lookup miss. GetConfigEntityFloatValue("Unknown") should return 666 and log "Error: ConfigEntity in givenName not found!". That sentinel comes from the controller and I am only asserting on it, not defending it. The test needs UnityEngine.UI for Slider and Toggle. It relies on the shared test base, which probably provides Make, the Entity helper and the captured Log. Whether the controller already tolerates the bad file still needs a look while I run this.